In the element manager's property grid for a cabin, the construction group is missing its shelf and crossbar lists. The front and back crossbar groups are also missing. The group should be fully populated, with the right list for the cabin's construction type, so users can view and edit those parts.

The method that builds the list of property groups gets the construction group by calling base.FillGroupPropertyKonstruktion() directly. The comment there says this is deliberate, because the override is said to only fill the shelf and crossbar collections. As a result the override never runs on this path. The shelf and crossbar collections stay unfilled, and GroupTraverseVoderstuck and GroupTraverseHinterstuck are never set. I plan to call the override instead. Copying its work inline would be the other option, but it would leave two code paths to keep in sync.

The override already creates the front and back crossbar groups, yet nothing places the shelf or crossbar list into GroupKonstruktion. So after those groups are filled I call UpdateKonstruktionLayout(_cabin, _traverse). That method probably chooses between the two lists based on the cabin's construction type. I still need to check two things. First, that it copes with _cabin or _traverse being null. Second, that it doesn't add the list twice if the override runs again. A test should confirm three things: a shelf-type cabin shows the shelf list, a crossbar-type cabin shows the crossbar list, and both crossbar groups are populated.